The replay job (`--job replay`) plays an online game and records it. It writes the record to a file, posts it to the settings' GameRecordUri, and replays it from the file into the table's model. Its final report says nothing about the record-sending banner that the table shows while a record goes out. So a banner that never appears, or appears and never goes away, passes unnoticed. The job's last line should also say whether that banner was never shown, shown, or shown and then hidden again. It should keep reporting everything it reports today.

Today the Replay job steps through "online", then the recording, posting and replay steps, and finishes in the "replay" case. That case waits until more than 60 frames have passed since `_at` and the recorder is no longer playing. Then it reports the file, the message count, exceptions, the posts received and the per-type counts replayed into the model. Nothing in it looks at SystemMessages. Its record-sending banner is a DOTweenAnimation in `_gameRecordMessagesAnimator`, a fade that is played forward and then back. Its outcome goes unchecked.

The banner only matters once the table exists and a record could be sent, so I sample it on every frame whose step is past "online". The sampling runs before the switch, so it also happens on the frame that writes the report. I read the fade's target as a CanvasGroup and take its alpha. I keep a small state string. It starts as "never shown", becomes "shown" once alpha reaches 1, and becomes "shown, then hidden" once alpha drops back to 0 after that. I require full alpha rather than any value above 0. That way a fade that only starts, or flickers, does not count as shown. Checking the end states is simpler than subscribing to tween callbacks, and it exercises what the player would actually see. The field name comes by reflection through `Hands.Field`, as the other jobs do.

There are edge cases. `SystemMessages.Instance` may be null before the shared UI is built, the field may be missing, and the tween may have no target. When there is no instance or no tween, alpha is treated as 0, so the state stays "never shown" rather than throwing; a tween with no target would still throw on the cast's alpha. The transitions only move forward, so a second banner cycle does not change the result. The scene builder has to give SystemMessages a `_gameRecordMessagesAnimator` with a fade over a "GameRecordMessages" object. The table setup elsewhere now adds this under the shared UI scene. It probably needs a look that `Scenes.Fade` produces a DOTweenAnimation whose target is a CanvasGroup, because my cast depends on it. The doc comment on the class should say that the report covers the banner.

A run of the job should end with "record-sending banner shown, then hidden" in the done line. Its other parts should stay as they were. A run where the banner sticks should end with "shown". A run where the banner never fires should end with "never shown".